The end-of-week calculation reads the work date's weekday in two different ways and compares weekdays through integer casts. That makes it harder to follow and check. It should consistently use the one weekday value it already holds, and compare weekdays directly, so it reads clearly. The dates it returns must not change.

The method already holds the work date's weekday in enmDayOfDate and uses it in the final comparison. When it finds the first day of the week, though, it reads pdtmWorkDay.DayOfWeek again. The comparison then casts both penmLastDayOfReportingWeek and enmDayOfDate to int. enmDayOfDate is probably assigned straight from pdtmWorkDay.DayOfWeek earlier in the method, but that assignment is outside these lines, so I need to confirm it and check that nothing changes the value before the first-day calculation. If that holds, reusing enmDayOfDate does not change the result.

DayOfWeek is ordered Sunday = 0 through Saturday = 6, so comparing the enum values directly gives the same answer as comparing their int casts. I drop those casts, but I keep the cast in the AddDays subtraction because AddDays needs a number. No other code has to change. A test should try every work weekday against every target weekday and check that each result matches what the method returns today. It should include cases where the target weekday is the same as, before, or after the work date's weekday, and check that the time of day carries through to the result.